Calling Initialize on a CurrencyReadout before the game manager or its user data exist currently throws. That happens, for example, when a readout is set up before the game has loaded. Initialize should quietly do nothing in that case instead of failing, so readouts can be set up early.

Right now Initialize subscribes OnAmountChanged and OnCurrencyOffsetChanged to CdGameManager.Instance.userData.wallet before it reaches the null checks on Instance and userData. A comment even says this ordering is deliberate, so that a missing manager or missing user data throws. The result is that the guarded Refresh below the checks never helps, because the subscription lines dereference a null first.

The fix is to move both subscriptions inside the nested checks, next to Refresh, and drop that comment. I prefer this to wrapping the calls in a try/catch, because it reuses the checks that are already there. One consequence: a readout that initializes early stays unsubscribed until Initialize is called again. Whether anything re-calls it after loading still needs a look. I also assume wallet itself is non-null whenever userData is. A test should create a bare GameObject with a CurrencyReadout and call Initialize with no user data loaded, asserting only that it does not throw.